This file carries using directives for namespaces it no longer needs. Among them are Csrs.DataModelEntities.Extensions, the Event.HelperClass, Modeler.Extensions and Modeler.Service namespaces, and a static import of CommonEnums. They add noise, pull in dependencies that are not used, and can get in the way of other clean-up across the modeler. The file should import only what it actually uses.

The top of this file imports several namespaces that nothing in it appears to use: Csrs.DataModelEntities.Extensions, Csrs.Modeler.Event.HelperClass, Csrs.Modeler.Extensions, Csrs.Modeler.Service, and a static import of Csrs.Modeler.DataModelEntities.CommonEnums. Other modeler files are dropping stale usings in the same pass. In one of them, LongStiffener stops calling ModelService.PlatePanelService and reads values like ProfileType.Value instead. So these namespaces are probably leftovers that only add coupling. I still need to check each one before I drop it.

The PMComponents alias stays. It names its target type in full, so it does not depend on the Extensions using directive. I need to confirm that no extension method or enum member here resolves only through the removed imports. The static CommonEnums import is the riskiest, because it brings unqualified enum names into scope. A clean build is the real test. Beyond that, behaviour should not change, so a smoke run of the modeler operations this file drives is enough.